When the AM and LM text lists are filtered to entries numbered 1 to max_n, the number read from each entry is sometimes wrong, or reading it fails, which drops or wrongly keeps entries. The filter should use exactly the entry's last integer.

For each string in AMtexts and LMtexts that starts with init_s, the code gets a number by calling r_last_integer.Replace(s, "") and parsing what is left. It keeps the string only if 0 < n and n <= max_n. That only works if deleting every match of the pattern leaves nothing but the digits. Any other text the pattern misses stays in the result, so int.Parse probably throws or reads the wrong value. The Replace call also suggests the pattern describes what to throw away rather than the number itself, which is fragile.

I'll extract the number directly with Match(s).Result("$1") and parse that. This needs r_last_integer to have a first capture group that wraps the trailing digits, so I still need to check or adjust its definition. I also need to check what Result does when there is no match, for a string with a matching prefix but no integer. Tests should pin 0, max_n, max_n + 1, and names with digits before the last integer.